The DVD editor's main view no longer compiles against the current API of the library browser, the player bar and the app framework. The member names it uses for the browser's visible layout parts, the browser's item play modes and the player bar view modes no longer exist. `ICommand` has also become ambiguous. The view needs to build again and behave as before. The library panel should show its compact parts, playing an item from the library should still route to the DVD editor's own preview, and the source, timeline and menu tabs should still work.

Today the view builds its compact library panel by asking `ModelViewManager` for the browser view and casting it to `IRichLibraryView`. It sets `VisibleParts` to Header, Content and Footer, and subscribes `OnLibraryItemPlayStarting`. That handler catches the Player and FullScreen play modes, sets `e.Mode` to None and hands playback to the DVD editor model. The preview tabs are built from `PlayerBarViewModes.SourceMode`, `TimelinePreviewMode` and `DVDMenuPreviewMode`, with the source tab selected first. `ExecuteSetTimelinePreviewMode` assigns `TimelinePreviewMode` to `DVDEditorModel.ViewerMode`. None of those enum members exist in the current API, so the file fails to build.

The fix is to map each old name onto the current member that plays the same role. The view modes map cleanly to `Source`, `Timeline` and `Menu`, keeping the same order and the same initial selection. For play interception, the browser now speaks of `WindowPlay` and `WindowPreview`. Those are the two modes that would open a separate player, so I intercept them and leave the handler body alone. The layout parts no longer describe header, content and footer regions. For a compact panel I ask for `SearchBox` and `StatusText`. I should check that the item content still shows with only those flags, because the content area probably isn't a flag anymore. I'd rather adapt the call sites than add shims that recreate the old names, since the sibling DVD editor files are being moved to the new names the same way.

`ICommand` now resolves ambiguously, probably because another imported namespace also defines one. A using alias pinned to `System.Windows.Input.ICommand` settles it without touching the command properties such as `ActivateMainPreviewCommand`. The same alias goes into the other DVD editor files. The `ElromexTools.UIEventHandling` import is no longer needed here, or the namespace is gone, so I drop it. I still need to check that nothing left in this file relies on it. The rest of the project should get the same treatment, though that lies outside this file.

A test should first pin down that the view compiles and that the tab list holds exactly Source, Timeline and Menu, with only Source active. It should check that running the timeline preview command sets `ViewerMode` to `Timeline`. It should raise a play-starting event with `WindowPlay` and with `WindowPreview` and confirm the mode becomes None and the DVD model takes over. Other modes should pass through untouched. It's also worth checking that the compact browser shows its search box and status text and still lists items.